The encoding helpers in MyLib2018 (StringToByteArray, ByteArrayToString, StringToAsciiByte, AsciiByteToString and their length-taking overloads) all copy the conversion result into a throwaway local variable and then return it. This adds noise to a file that is mostly one-line wrappers. The methods should read as direct returns of the conversion result, with no change to their signatures or behaviour, so the file is easier to scan and maintain.

Each helper calls System.Text.Encoding.Default or System.Text.Encoding.ASCII with GetBytes or GetString, stores the result in a local named byteArray or str, and returns that local on the next line. The local is never used for anything else, so it carries no meaning. I'll fold each pair into a single return of the encoding call. This covers StringToByteArray, both ByteArrayToString overloads, StringToAsciiByte, and both AsciiByteToString overloads. In the overloads that take a length, the loop that copies the first elements into byteArray1 stays as it is. Only the final conversion and return collapse.

I am deliberately keeping the cleanup narrow. I'm not changing which encoding each method uses. I'm also leaving the manual copy loop alone rather than swapping it for an Array.Copy or a GetString overload that takes an index and count. That would be a behavioural refactor and deserves its own review. Since the returned values are identical, no callers need updating and signatures stay put. UnicodeStringToAsciiStr and the rest of the file are out of scope. A quick round-trip check is worth keeping, or adding, to pin this down: ASCII and default-encoding conversions, plus the length overloads, which should return only the first len bytes decoded. Those results should match what the methods produced before.